Reading a topic's task priority through MAGetAttr gives "0" when the priority is 4, so a priority-4 task cannot be told apart from one with no priority. Reading should return "4" for priority 4, the same way priorities 1 to 3 come back as their digit.

MAGetAttr turns v_Topic.Topic.Task.Priority into text through an if/else chain. The chain checks mmTaskPriority3 and then mmTaskPriorityNone, and it has no branch for mmTaskPriority4. A priority-4 task therefore falls through and ends up as "0". The doc comment even records this as "Priority 4 reads back as "0"". I suspect the fall-through is to a default text value set earlier, but I still need to check that. Either way, callers that read a priority and write it back silently lose priority 4.

The fix is to add an mmTaskPriority4 branch returning "4", placed next to the priority-3 branch so the chain still reads in order. I am keeping the existing if/else style and not switching to an enum-to-string conversion, so the function keeps its local pattern and only gains the missing case. The summary comment should then say that priority reads back as "0" to "4". A test should set each priority from None through 4 and check the exact string returned. Priority 4 must give "4", and None must still give "0".